The custom controls are hard to read and maintain. In the grouped-items control the private grid field and the items-changed handler have names that suggest a stack or "frames". Locals have generic or misspelled names, and the code is full of redundant casts to object, View, ICommand and Action. The sibling controls (SVG image cell, flex layout, toggle button, web view, ribbon) have the same clutter. I want these controls tidied so that names say what things are and needless casts are gone. Nothing the controls do may change: layout, selection, highlighting and command execution must behave exactly as today.

The grouped-items control keeps a private Grid in a field named `_itemsStack`. The property-changed callback for `Items` is called `OnFramesSourceUpdated`, even though the items are ContentViews, not frames. Inside it the local is `groupednButtons` and the column counter is `num`. Then `OnSelectedView` declares `groupedButtons`, yet casts `bindable` a second time when it calls `Array.FindIndex`. Every property setter except `CommandParameter` passes `(object)value` to `SetValue`. The tap command is built as `(ICommand)new Command((Action)(() => ...))`, and children are added through `(View)(current as ContentView)` even though `current` is already typed ContentView. The `((item as IColorizable))?.Paint` calls carry an extra pair of parentheses. None of this is wrong, but it makes the code harder to read than it needs to be.

The root cause is only naming and noise. The fix is therefore to rename to what each thing is and to drop casts the compiler inserts on its own. The field becomes a name that says it is a grid. The callback gets a name tied to the `Items` property it serves. The bindable becomes `group`, which matches the name `OnSelectedIndexChanged` and `OnToggleSwitched` already use. The counter becomes `column`, since that is what it indexes. Passing a value to an `object` parameter boxes implicitly. A parameterless lambda binds to the `Action` overload of `Command`. A ContentView is already a View and a BindableObject for `Children.Add` and `Grid.SetColumn`. So every one of these casts can go without changing which overload is chosen.

I am not restructuring the logic, though the code invites it. For example, `Children[column]` could be swapped for `current` when adding the gesture recognizer. That is equivalent right after a clear, but it is a separate decision, so I leave the lookup and only rename its index. The same applies to `OnSelectedView`: I collapse it to a single cast and assign the `FindIndex` result directly, with the same predicate.

The behaviours that must survive are these:
- `OnItemsChanged` still returns early when old and new are the same reference, so reassigning the same array does not rebuild.
- It still clears children and column definitions before anything else, so null leaves the row empty.
- It still adds one star column per item and captures `current` per iteration in the tap closure.
- Each tap still updates `SelectedIndex` before running `Command` with `CommandParameter`, and a tap with no command only selects.
- The final call to `OnSelectedIndexChanged` still passes -1 as the old value, and passes -1 as the new value when `SelectedIndex` is not less than `Items.Length`.

Those arguments are now boxed implicitly. The handler unboxes them with `(int)`, so they must still be boxed ints, and they are.

The other controls get the same treatment. In the SVG image cell, `grid1` and the column definitions get names that say which is the icon column and which is the text column. The null casts and the `new bool?(true)` go, and the View casts in `Children.Add` go too. In the flex layout, the local named `FlexLayout` shadows the type name, so it becomes `layout`. In the toggle button, ribbon and web view, the `(object)` casts on setters and defaults are dropped. The `null` default in `BindableProperty.Create` still resolves to the object-typed parameter. The remaining changed files need a look so the same conventions apply there.

A test should pin down that behaviour is identical:
- Assigning an array of N views yields N star columns with each view in its own column.
- Reassigning the same array does not rebuild the row.
- Setting null empties it.
- Tapping an item sets `SelectedIndex` to that item's index before the command runs with the parameter.
- An out-of-range `SelectedIndex` after swapping arrays highlights nothing.